The byte-sum checksum and the CRC16 routine misbehave on large buffers. The checksum fails once the length passes the Int16 range, and the CRC loops forever once it passes the UInt16 range. Both should process any buffer length the caller passes.

Both routines walk `Data` with a narrow loop counter compared against `length`. The checksum loop uses an `Int16` indexer. Once it reaches 32767, the next increment wraps to a negative value, and `Data[indexer]` then probably throws an index-out-of-range exception. The CRC loop uses a `UInt16` counter. Past 65535 it wraps back to 0, so `i < length` stays true and the loop never ends. The counters are simply narrower than the lengths callers can legitimately pass.

The fix is to make both counters `int`, matching the natural array index type. I could clamp `length` or reject large buffers instead, but that would limit callers for no reason. The accumulators `Key` and `CRC` keep their current types and arithmetic, so results for small buffers stay the same. Tests should pin down that results are unchanged on short inputs, including the 0x10/0x20 → 0xD0 example. They should also check that buffers longer than 32767 and 65535 bytes complete and give correct values.